In SoundDoorLockTrigger, the player-entry handler stores the door array as `grav` and calls each loop item `doors`. That reads as if each item were a collection and hints at gravity objects that have nothing to do with this code. Rename both so the loop is easy to follow, with no change in behaviour.

When the Player-tagged object enters, the handler gathers every Door-tagged object into an array called `grav`. It then loops with a variable called `doors` and destroys those named "DoorTile" whose rounded local x equals -33. The logic is fine, but the names are misleading. `grav` says nothing about doors and may be left over from similar trigger code, and the singular loop element carries a plural name. A reader can easily mistake which value is the array and which is one object.

I am going to name the array `doors` and the loop variable `door`. Every use of the element inside the loop has to switch to the new name: the name check, the `transform.localPosition.x` read and the `Destroy` call. I am not touching the tag, the "DoorTile" check, the -33 comparison or the comment. Nothing outside this method uses these locals, so no other code is affected. A test only needs to confirm that the same tiles are still destroyed when the player enters.